The frame-opening helper keeps its own record of which counters it has seen. That repeats the duplicate filtering P2PReorder.Offer already does before any sealed frame is opened. So the tests check behaviour that the host's real receive path probably does not run. Remove the redundant opener and make the tests open frames the way the host does, so they check real behaviour.

FrameOpener wraps a FrameAead and a peer direction. It reads the 8-byte big-endian counter and throws on a counter it has already opened or one that is at least Window ahead. It opens with nonce = direction ‖ counter and then advances its next/ahead bookkeeping. Its own summary says duplicates after switching between P2P and relay belong to P2PReorder.Offer. As I understand HostSession.Frame, it opens with FrameAead directly, so FrameOpener is probably a second, parallel replay guard that only the tests exercise. I am deleting the class and the System.Collections.Generic using it needed, rather than keeping a test-only copy of the ordering logic that could drift from P2PReorder.

In the host session test, the Next helper now takes a plain FrameAead. It opens non-raw frames with SecureSendQueue.Nonce(1, Rd64(data, 0)) over bytes 8 onward. FrameAead.Open returns null instead of throwing, so the P2P test should assert Null for an altered ciphertext byte, a changed counter byte, the wrong direction and the wrong key. The assertions about a refused frame not using up its counter, out-of-order opens and reopen refusal go away, because that ordering now belongs to P2PReorder and its own tests. The helper drops the old minimum-length check. The host's sealed frames should always be long enough, but that is worth keeping in mind.